The tests that check Act! import results read groups straight from the framework's Groups manager with GetGroups(null), and the company and opportunity checks do the same. This is no longer the way we want to fetch records. The tests should enumerate all groups, companies and opportunities through the lookup-based retrieval, so they keep verifying imported data reliably.

Right now the assertion that an imported group carries the board's SOURCE_ID calls read.Groups.GetGroups(null) and scans the result. The related record-count test does the same kind of direct manager call for companies, groups and opportunities. I'm moving all of these to go through act.Lookups. For groups that means LookupGroupsReplace(null) followed by GetGroups(null) on the lookup result, and companies and opportunities get the matching LookupCompaniesReplace and LookupOpportunitiesReplace calls. Passing null to the lookup is meant to give an unfiltered set, so the checks should still see every imported record.

I'm keeping the rest of each assertion as it is: the Cast to Act.Framework.Groups.Group, the SOURCE_ID alias compare against Board.ToString(), and the expectation of two records. That way only the retrieval path changes and the expected data does not. Custom entities are still read through OpportunityProductManager, because no lookup is used for them here. Once the change is in, the tests should still find the board group and return exactly two records for each type.